Two tests in the party reader suite each build, by hand, the same server settings package (Parties switched on) and the same invitation from the host. The copies have already drifted: one puts the host 500 units away, the other at 0, for no reason either test explains. I want both tests to share one description of "the server turns Parties on" and "the host invites this player", so they stay in step. The test about an invitation from a game that has left the session should keep asserting exactly what it does now.

Right now the first test, the one whose comment says the host is far away, writes a settings ZPackage field by field: true, 1, "6 - World/Parties", "true". It then writes an invite package with 777L, 1 and a Mate entry for "Host" at 500f. AnInvitationFromAGameThatLeftTheSessionJoinsNoParty repeats the same settings bytes and the same invite, except that its Mate puts the host at 0f. It then feeds both, as base64, into GameRun.Start with "join", the two fromserver lines, "join 2", two "party accept" and "party". The only real difference between the copies is that position, and nothing in the second test's comment or assertions refers to where the host stands.

I'll pull the two packages out into two small static builders in the test class, each with a one-line comment saying what it stands for. Both tests will take their packages from these. For the position I'll keep 500f, because the first test's scenario is explicitly about the host being far away. I could make the position a parameter, but that would bring the drift back as an argument nobody needs. The first test can then declare settings and invite in one line and still build its "none" reply inline, since only that test uses it.

The edge case is the second test. Its host now sits at 500f instead of 0f. Its expected output comes from the session join logic, not from distance, so it should be unaffected, but I still need to run it to confirm. That test should keep pinning the exact three-line message "There is no party to join.", "Nobody has invited you to a party.", "You are not in a party." after stripping "\r". It should also keep checking that no CysaRaQoL_PartyAnswer appears in the output.